When ripple effect properties are copied from an effect's property object, the colour gradient gets read but never applied. The Pattern keeps whatever value it had before. The configured gradient colours and their positions should end up in Pattern so the ripple actually uses the chosen colours.

Right now the copy routine calls UtilityFunctions.GetColorsandOffsetsFromGradient to fill xPatternColors and xPatternOffsets from objProperty.ColorGradient. It then throws those lists away and copies only Speed, Width and Pause, so Pattern stays stale and gradient edits never take effect. The data is already extracted, so the missing piece is building the pattern from it. I'll replace Pattern with a fresh RzPatternItem rather than appending to the existing one, because appending would pile up stops across repeated copies. Then, for each index, I add an RzPatternStop with the colour and a Stop value equal to the offset divided by 100.0.

The offsets arrive as UInt32 in a 0 to 100 range. Dividing by the double 100.0 avoids integer truncation and maps them to 0 to 1. I'm assuming the two lists come back the same length, and that the RzPatternItem constructor initializes Stops; both still need a check. A test should confirm that a gradient with stops at 0 and 100 yields a Pattern with two stops at 0.0 and 1.0 in the right colours, and that copying twice doesn't duplicate stops.